Every back-office call made by the bridge server authenticates with the user's store number narrowed to a 16-bit value. Any store number above the 16-bit range is silently wrapped to a different, possibly negative, number. Authentication, printer lookups, printer deletion, printer updates and bridge registration then run against the wrong store or fail. The back-office token setup can probably take the wider value now. Please make every one of these paths pass the store number exactly as it appears in the credentials, so large store numbers work the same as small ones.

In this class, every method that talks to the Elvotec back office starts the same way. It reads the `ElvotecBoUrl` app setting, calls `WebserviceController.Instance.SetUrl` with it, and then calls `SetBoAuthenticateTokens` with the company number, user name, password, store number and a boolean. I count six such call sites. They sit in the bridge lookup that checks the `_Bridges` cache, the printer-info lookup that passes `true`, `DeletePrinter`, the single-printer update that sets `WindowsPrinterName`, the printers-filter query, and the path that resolves the client bridge id. Each of them wraps `credentials.StoreNumber` in a `(short)` cast.

That cast is the problem. C# casts are unchecked by default, so a store number outside the 16-bit range wraps without any error. The back office then gets a token for a store number nobody asked for. The symptom is confusing: authentication fails, or worse, the bridge reads or deletes printers under another store. Nothing in this file logs the store number, so the wrap would not show up in the debug output. I believe `SetBoAuthenticateTokens` now accepts the wider type, which probably comes from an updated dependency, since no other code file in the project changes. I still need to confirm that signature before building.

The fix is to drop the cast at all six sites and pass `credentials.StoreNumber` straight through. I considered keeping a cast but wrapping it in `checked`, or adding a range check that throws a clear error. That would turn silent corruption into a visible failure, but it would still reject valid large store numbers, which is the very case that needs to work. I also considered pulling the repeated URL-plus-token setup into one helper. The six blocks are nearly identical, and a helper would keep this from recurring. But that is a wider refactor than this fix needs, and the calls differ in whether they log the URL and in the boolean flag. So I am keeping the change to the argument itself. The other arguments and the `true`/`false` flags stay exactly as they are.

Edge cases need some thought. If the parameter type turns out to differ from `StoreNumber`'s type, the compiler will either convert implicitly or refuse to build, and the refusal would be the useful signal. If `StoreNumber` is signed, negative values now go through unchanged instead of being wrapped. That matches what the credentials say, and any validation belongs where the credentials are built. Values already inside the 16-bit range behave exactly as before, so existing stores see no change.

Outside this file, I should search for other callers of `SetBoAuthenticateTokens` that still cast or otherwise narrow the store number. I should also check anywhere the store number is stored or compared as a 16-bit value, such as cache keys. The `key` used for `_Bridges` probably includes the store, and I want it to agree with what is sent to the back office.

For tests, I want one that builds credentials with a store number above 32767, runs each of the six entry points against a stubbed or recording controller, and asserts that the value reaching `SetBoAuthenticateTokens` equals the original store number. A second case with a small store number should confirm that the value is passed through unchanged.